Saving a Creo PSF group in the resources control fails silently: if the database update throws, nothing tells the user, and the typed values just stay in the fields. Failures should be shown to the user, and the save should not crash when no PSF is selected.

Right now Save casts the DataContext to GTCreoPsfKeysViewModel and returns only when that cast gives null. It then writes GroupName, Comment and KeyName into model.CurrentPsf and calls GTCreoDatabase().UpdateCreoPsfFile. Everything sits inside a bare catch that swallows every exception, and the comment says so plainly. A failed update is therefore invisible. Also, if CurrentPsf is null, the first property assignment throws a NullReferenceException, and the catch swallows that as well. So "nothing selected" and "database failure" look exactly the same to the user.

I'll change the guard to model?.CurrentPsf == null so that saving with no selection just returns quietly and is not treated as an error. I'll catch Exception and show ex.Message in a MessageBox so the user sees why the save failed. I'll keep the typed values in the fields so nothing needs to be retyped, and update the comment to say so. I'm not rolling back or rethrowing, because a message box fits this UI event path. A test should check that a null CurrentPsf does not call the database, and that a throwing update shows its message.